In the accounting turnovers tree, choosing the "Nieaktywne" (inactive) account kind still lists every account. Inactive should mean the accounts that have no postings under them, the way "Aktywne" means the ones that have amounts. Users who pick the inactive view want to see only the dormant accounts. Right now they have to sift through the full list to find them. The filter should be applied in the database query, so the tree read returns only accounts with no matching turnover records. The other kinds should keep returning every account as they do today.

Today the tree read builds its query in one chain. It starts from context.Accounts, narrows to the child accounts of filter.ParentAccountSort and the next level given by filter.LevelToSearch, and group-joins each account to its RecordsForTurnovers through GroupJoinByLevel. The result selector projects straight into ExtendedAccountInfo, computing CzyMaAktywneDzieci from the joined records with the isRecordOfChild expression. filter.Kind is never looked at, so "Nieaktywne" gets the same rows as "Aktywne".

The fix is to filter on the joined record set before projecting. Once the selector has built ExtendedAccountInfo, the records collection is gone and I could only filter on CzyMaAktywneDzieci. That flag is a different predicate: it asks about records of children through isRecordOfChild, not about all records joined for the account. So I will have GroupJoinByLevel produce an anonymous pair of acc and records. When filter.Kind is AccountingTurnoverQueryFilter.AccountKindEnum.Inactive, I add a Where on !records.Any(). Then I project to ExtendedAccountInfo from the pair, with the field mappings unchanged. Because everything stays IQueryable, EF should translate the condition to a NOT EXISTS subquery over RecordsForTurnovers instead of loading rows and filtering in memory. AsDbQuery and ToListAsync stay as they are.

A few details need care. The projection still calls isRecordOfChild.Invoke inside the Select, so AsExpandable must stay at the head of the chain, and LinqKit has to expand the invoke through the anonymous type. All other kinds skip the Where and behave as before. For inactive accounts CzyMaAktywneDzieci should come out false, since records is empty. I also want a short comment tying "Nieaktywne" and "Aktywne" to postings, because the enum name alone does not say what the kind means.

The test should set the window filter data to the "Nieaktywne" kind and read positions against the fake server. It should assert that the accounts query goes to [FK].[Accounts] and that its text has a WHERE NOT EXISTS subquery over [FK].[RecordsForTurnovers], which proves the filter runs server-side. Building the repository from a serialized parameter set is repeated in the existing window-parameters test, so I will pull that into a small helper that takes the kind.